When an identity document is deserialized, only a passport is recognised. Any other kind of document (another document, a foreign document, a birth certificate) comes back as null and is lost. The reader should restore whichever document type was saved, so that the data survives a round-trip.

Right now the ДокументУдостоверяющийЛичность handler calls ReadAttributeAsComplexChild typed to Паспорт. Its selector keeps the parsed statement only if it is a Паспорт and otherwise returns null. So the field can hold other kinds of document, but reading them back quietly drops the value. The fix is not to widen that cast. The document is polymorphic, so I'll use ReadComplexObjectFromFactoryMethod, the same way ConvertСубъектПрава already picks a subclass. I'll give it a dictionary that maps each type name to a factory for Документ: Паспорт, ДругойДокумент, ИностранныйДокумент and СвидетельствоОРождении.

I'll pass entity.Items.First() as the element to build from. That throws if the entity has no items, so I should probably check whether an empty document node can occur. I also need to confirm how the helper handles a type name that is not in the dictionary. A test should round-trip each of the four document types and check that the concrete type and its fields are restored, not null.